Under Mono, adding a port to the selected IP address creates a port that has no node assigned, even though the address belongs to a node. The ports grid also shows the new row twice. A new port should belong to the selected address's node and appear once.

Right now the add-port handler adds a port only while an address is selected, meaning tbl_IPAddressBindingSource.Position is not -1. It calls AddNew on tbl_PortsBindingSource and immediately ends the edit. The comment says Mono's AddNew leaves Current where it was, so I keep working with the returned DataRowView and do not rely on Current. The address's child view only fills in IPId, so the port's NodeID stays empty. I can read NodeID from the current address row and set it on the new port before EndEdit. That is simpler than trying to make the relation cascade a second column. I need to check whether NodeID can be null in other places that use it.

The duplicate row comes from Mono's grids adding a row for every ItemAdded event. The DataView raises that event once at AddNew and again when the row is committed. Calling ResetBindings(false) after EndEdit makes the grid rebuild from the actual list, so the row shows once. A test should add a port and check two things: the port's NodeID matches the address's NodeID, and the ports grid row count goes up by exactly one.